The auto-hide zone's public members, meaning the hide/show methods, the state-change event and the current-state property, carry opaque names like n6088 and n608A. Callers and tests cannot tell what they do without reading the bodies. They need meaningful names so the API is readable and maintainable.

The zone class exposes four members with unreadable names. n6088(Window) moves the zone into a slider and hides it to its edge. n6089() docks it back and returns early when slider is null. n608A is an event that wraps the stateChanged delegate. n1683 reports Docked or Hidden depending on whether slider is null. Internally, OnWindowsEmptied calls n6089 when Windows.Count reaches zero. The doc comments already describe the intent, so the names should follow from them: Pin, Unpin, StateChanged and CurrentState.

This is a pure rename, so no behaviour changes. The interface the zone implements declares the same members and has to be renamed in step, or the build breaks. The caption code subscribes to the event, calls hide and show, and reads the state to choose button images, so it needs the same update. The existing tests call these members directly and should switch to the new names. While I'm in those files, nearby odd names such as n6147, n60FF and n6205 can get readable names too. The tests already check the pin/unpin round trip and CurrentState, and they should keep passing unchanged apart from the names.